ReadStream is meant to return the rest of a stream from its current position, but it has two problems. It sizes the buffer from the stream's full length, and it trusts one Read call to fill it. When the stream is not at its start, or when a single read returns less than asked, callers get wrong or incomplete bytes. The helper should return exactly the remaining bytes.

Today ReadStream allocates a buffer of stream.Length and makes one Read call for (int)stream.Length bytes, ignoring the return value. That is wrong in two ways. If the stream is positioned past zero, the buffer is too large and its tail is left as zeros. Stream.Read may also legitimately return fewer bytes than requested, as network, compressed or buffered streams often do, and the rest of the buffer then stays unfilled without any signal. The doc comment also claims it reads "in one call", which bakes the mistake in.

I'll size the buffer as Length minus Position and loop on Read until it is full or Read returns 0. If the stream ends early, I trim the array to the bytes actually read so callers never see padding. The try/catch-to-null behaviour and the Close call stay as they are. Non-seekable streams still throw on Length and so still yield null. I'm not changing that here.

Tests should cover:
- a stream already advanced partway, which should return only the remainder;
- a stream that returns short reads;
- a stream reporting a length longer than its data, which should return a trimmed array.